Updating an existing treatment display order entry can leave its item list empty instead of holding the new items. Copying an entry also drops several settings, such as the activity-ignore and fixed-order options, target tooth, primary disease and user-defined flag. Both updates and copies should keep all data intact.

In the update path, once the matching entry at index i is found and is not being removed, the code clears _list[i].List and then calls AddRange(tdo.List). If the caller passes the same object that is already stored, or one whose List is that same list, then clearing it also empties the source, and nothing gets added back. I will take a snapshot of tdo.List into a new List<TreatmentDisplayOrderItem> before clearing, so the copy holds up even when source and target share one list. The copy is cheap, and it is simpler than checking for reference equality.

The copy-from-source method copies ActivityName, Name, DisplayName, Assumption, AssumptionValue and Exception. It leaves out IgnoreActivityName, UnsetActivity, FixedOrder, TargetTooth, PrimaryDisease and UserDefined, so clones come out with default values for those. I will assign each one from the source. Someone should check whether TargetTooth or PrimaryDisease are reference types that need a deep copy. Tests should cover updating with the same instance that is already stored and confirm the items survive. They should also confirm that a copy keeps every one of these properties.